The object converter writes designer code for Access forms that does not match the source. Generated BackColor assignments are bare Access colour numbers, which are not valid System.Drawing colours. Subform-style controls come out about half their proper height. Both should match Access.

For BackColor, the converter currently emits the raw Access colour number directly. When BackStyle is 0 it takes the section's BackColor instead of the control's own. A bare Long assigned to a Color property does not produce the intended colour in the generated VB, so the value needs translating. I'll wrap whichever value IIf picks in System.Drawing.ColorTranslator.FromWin32, since Access stores colours as Win32 BGR longs. That keeps the section fallback intact and leaves colour conversion to the framework rather than to a hand-written byte swap. Negative Access system-colour values probably still need a look, because FromWin32 may not map them the way Access does.

The sizing code sets intPrevLeft to (.Width / 27) * 2 but sets intPrevTop to .Height / 27 without doubling it. Heights therefore come out at half the scale of widths. I'll apply the same doubling to the height. Tests should pin the emitted Size line for a subform control, for example ShipperDetails becoming Size(333,67) in Customers.Designer.vb. They should also pin the extra control's bounds in the form-handler output.